The code that picks the mixer model index from the firmware version, reads the level range, and sends the group address goes through small wrapper calls with unclear names. A reader cannot tell which part of the version is compared against each threshold, or how the position values and the name table are read. I want this code to use the version parts, nullable values and table lookups directly, so that the firmware rules can be checked by reading the code. Model selection and the messages sent must stay exactly the same.

In the branch for the first mixer type, the code sets a default `modelo`. It then overrides it in two cases. In the first, one version reading equals a value and the second equals another. Otherwise, the first equals a value and the second is at or above a threshold. The other mixer type only has the "equal and at or above" case. All readings go through `HarborHolder.Invoke(version)` and `SharedHolder232.Invoke(version)`, and their names do not say what they return. From how they are paired, they are probably the file major and minor parts. I still need to confirm that in the helpers before I inline `FileMajorPart` and `FileMinorPart`. The same goes for `StaticHolder037.Invoke(ref ...)` on `posicionX`/`posicionY`, which I take to be a nullable `.Value` read, and for `StaticHolder100.Invoke(Nombres, modelo, Grupo_int)`, which I take to be a two-dimensional index into `Nombres`.

I prefer direct member access to renaming the wrappers, because the wrappers add nothing but a layer to look through. The other files get the same treatment: their version checks, `.Value` reads, delays and string calls now use framework members directly. I keep every operator exactly as it is, `==` in the first case and `>=` in the others, and I keep the `KeyFactory.GetInt` keys unchanged. There is one edge case. `.Value` throws on a null nullable, so I have to check that the helper did not quietly use a default value instead. The call to `ObtenerScalesYNumeradores` stays after `modelo` is chosen, as the comment there requires.

A test should pin the chosen `modelo` for version pairs on each boundary. That means exact equality against one above it in the first case, and just below against exactly at the threshold in the `>=` cases. It should also check that `TransmitirPositivo` receives the same name entry for a given model and group as before.